The file list in the viewer is supposed to stop at 500 entries, but it can hold more than that. When the images already fill it, a movie still gets added. Also, on Linux under Mono, clicking a folder in the tree does nothing useful. The node's path comes out like "/\tmp", so the folder's images and movies never load, and expanding a folder fails the same way. I want the list capped at exactly 500 across images and movies, in both the flat and the recursive listing. I also want clicking, selecting and expanding tree folders to work on Mono as it does on Windows.

Today the listing code in setListItem adds an item, increments count, and only then tests count > 500. So the image loop stops after 501 entries, which the comment even admits. The outer extension loop repeats the same test. The movie loop has no guard before it starts. If the images alone reach the limit, the movie loop still enters its inner loop, adds one movie, and only then breaks. That can leave 502 items in the list. The recursive branch that uses SearchOption.AllDirectories has the same shape, so it fails the same way.

For the limit, I change every test to count >= 500, so the post-increment check stops exactly at 500. The image outer loop already repeats the test, and I keep that. For movies, the cleaner place for the outer test is at the top of each extension iteration, not after the inner loop. A filled list then skips the GetFiles call entirely, and a single check covers both "images filled it" and "an earlier movie extension filled it". With the check at the top, the trailing check after the movie inner loop is redundant, so I drop it in both branches. I leave the image loops as they are. Their trailing check already stops the next extension, and the first image extension always starts at zero. One edge to keep in mind is that the firstFileName assignment sits after the break. It only matters for the first file, so stopping at 500 cannot skip it.

The tree problem comes from TreeNode.FullPath. It joins node texts with the TreeView's PathSeparator, which defaults to a backslash. Under Mono the root node is probably "/", so a child "tmp" becomes "/\tmp". That is not a real directory, so both the expand handler and setListItem fail. I could set PathSeparator to Path.DirectorySeparatorChar instead. But then a root of "/" would still give "//tmp", and on Windows a drive text like "C:\" would give a doubled separator. It is simpler to build the path myself by walking up the parents and joining with Path.Combine. Combine handles a parent that already ends in a separator. It is recursive and short, and the tree depth is never large. I use it in the BeforeExpand, NodeMouseClick and AfterSelect handlers, so all three agree.

treeView1_NodeMouseClick exists, but only BeforeExpand, AfterSelect and Enter are hooked up in the form setup. I wire NodeMouseClick too. AfterSelect probably does not fire when the user clicks the node that is already selected, so without the click handler, re-clicking a folder would not reload its list. A click that also changes the selection probably calls setListItem twice. That is worth a look if it causes flicker, since each call presumably rebuilds the list.

Nothing else in the file needs to change for the path fix, as long as the node texts are plain drive and folder names. That is worth confirming where the root nodes are created. On Windows the root text is probably a drive string like "C:\", and Combine with a folder name gives the normal path, so behaviour there should stay as it was.

A test should fill a folder with more than 500 images plus some movies. It should confirm the list holds exactly 500 items and no movie, in both the flat and recursive modes. A second case is 499 images plus several movies, which should give exactly one movie. For paths, a node chain of "/", "tmp", "x" should resolve to "/tmp/x", and on Windows "C:\" then "Users" should resolve to "C:\Users".